On Mono, the simulator's main window breaks when it gets its first rows. The robot simulation, queue management and RPA service grids are bound to their lists in the constructor, while those lists are still empty. When the first item is added, because a template or JSON file is opened at startup or later from the menu, Mono's DataGridView fails. Opening a template or a saved file should fill the three grids reliably on Mono, both at startup and afterwards, without changing behaviour on Windows.

Right now the constructor sets the DataSource of dataGridViewSimulationDetail, dataGridViewQueueManagement and dataGridViewRPA to mRobotSimList, mQueueManagementList and mRpaServiceSimList straight after InitializeComponent, before anything is loaded. The template or file is loaded further down, so each list goes from empty to non-empty while it is already bound. Mono's DataGridView does not handle that first insertion into a bound, empty list. The same thing happens again when the user picks Open Template or Open from the menu, because OpenNewTemplate and LoadJsonFile refill the same lists while the grids are bound.

The fix is to bind later. I move the three assignments into one helper and call it in the constructor after the startup load, before UpdateAllRobotsCount and the other updates. For the menu handlers I wrap the load so the grids are detached (DataSource set to null), the refill runs, and the grids are bound again. Passing OpenNewTemplate, or a lambda around LoadJsonFile, keeps both handlers short. I could instead suspend list-change notifications, but whether that helps depends on the list type, which I would need to check. Binding on a filled list avoids the failing path completely.

One edge case remains. If the lists are still empty when the grids are bound (for example when nothing is loaded at startup), a later first add from elsewhere could still hit the bug. Other places that add to these lists probably need a look. A test should open a template and a JSON file under Mono, both at startup and from the menu, and check that the rows appear without an exception and that the counts update.